The quest test for Migrants, Roundtrip and Sightseeing only checks that Alice finished at least one quest. Her private questing region varies with her data, so a run can offer only one of the three types and still pass. Two quest types then go untested. The test should fix the region so that all three are offered, and it should require that each one is completed exactly once.

At present the test gives Alice the default data at Blackhold, runs commission and quests, and asserts only that mDone is not empty. The doc comment says the region's towns and listings differ per run. The region's id comes from 10001 plus her XP plus her name's hash, so with no XP we get whichever region that hash yields. In that region three of its four towns are size 1, and not every type necessarily shows up. The loop over mDone then checks rewards and round-trip behaviour only for what happened to be offered.

Rather than loosening the checks or trying to steer the generator, I pin the seed through Alice's data. I pass DataWithAlice a Resources block with xp = ObsInt(9), which gives a region of five towns sized 2 and 3 that offers all three types. Migrants needs a size-3 town, which is why the small default region is likely to miss it. With that in place I assert mDone.Count equals 3, one completion per type. The existing check that no quest of these types is left attached stays as it is, since a quest found in loot may still ride along. I update the summary to record the seed and why 9 XP was chosen.